The enum members used across the POS app follow no single naming style. This settings view model names locales one way (culture-style names such as sr_Latn and en_US), while other screens refer to locale, theme, notification type, navigation destination and export type values in yet other styles. The shared enums are being moved to one consistent upper-case naming convention. Every consumer, this view model included, has to follow, or the project will not build. The language list and the language switch must behave exactly as they do today.

This view model builds `Locales`, a dictionary from localized language labels to `PredefinedLocale` values. When the locale is saved, it first checks `appContext.TenantId` and throws "Undefined tenant" if there is none. It then switches on `this.Locale` to set `TranslationSource.Instance.CurrentCulture` to "en-US", "sr-Cyrl" or "sr-Latn". `Undefined` throws `InvalidOperationException("Undefined locale value")`, and anything else throws `ArgumentOutOfRangeException`, both before the repository is touched. All of this is keyed on the culture-style member names `sr_Latn`, `sr_Cyrl` and `en_US`. The registration page refers to the same enum as `SerbianLatin` and `English`. Once the enum definition is renamed, both spellings stop compiling.

I'm making a pure rename here: `SERBIAN_LATIN`, `SERBIAN_CYRILLIC`, `ENGLISH` and `UNDEFINED`. The dictionary keys, the culture strings and the throw paths stay exactly as they are. I'm not adding aliases or keeping the old names around. A half-migrated enum is exactly the inconsistency being removed, and keeping the culture-style names only in this file would leave it the odd one out. I'll also update the comment that names the undefined value so it matches.

The renamed names are also user-facing in a way. If `PredefinedLocale` is persisted by member name rather than by numeric value in the tenant record, existing saved settings would no longer parse. I need to check how the repository stores it, and whether any XAML bindings, converters or serializers refer to these members by string. The numeric values should probably stay as they are. A test should check that each of the three locales maps to the right culture name, that `UNDEFINED` and an out-of-range value still throw without saving, and that a locale saved before the rename still loads as the same language.